Several local variables across the menu and gameplay scripts have misleading names. Examples are a Dialog loop variable called "data", coin-named positions that hold bomb and oracle icons, and a pause-named variable that holds level-failed data. Rename them so they say what they hold. Behaviour must not change.

In CloseAllDialogs the loop runs over the active Dialog components found in dialogPrefabs. It calls the loop variable "data", so it reads like a DialogData record. It is actually the Dialog itself: its gameObject is moved up by 0.8 of mainCamera.nativeResolutionHeight, and the same object is passed to the DeactivateDialog coroutine. I'm renaming it to "dialog". The same kind of slip shows up elsewhere. There is pauseData for the LevelFailed dialog, uiCoinPosition for the bomb and oracle sprites, timeToPrint for coin bonuses, and boughtStarNumber for stars earned from the timer.

This is a pure rename. The coroutine is still started by the string "DeactivateDialog", and the argument object is the same, so nothing it receives changes. Every use inside each scope has to be renamed together so that nothing points at the old name. A new name must also not shadow another identifier in the same scope. There's no behaviour to test. A compile check and the existing dialog-close and gameplay flows should confirm that nothing shifted.